The version string "0.5.12-development" is typed out by hand in many places across the backend and the launcher. It appears in the web version fallback, the host info reply, the process stamp, logs, the inventory reply and more. Each release means finding and editing every copy, and one missed copy reports a wrong version. Every place should take the version from one source per program, so a bump happens in one spot.

In this file, `Version(root)` returns the literal "0.5.12-development" in two cases: when there is no root, and when `LocalFiles.RequireVersion` throws on the installed web version. The host info object also sets `backend` to that same literal. The comment there says the backend version is always the one built into this process. So both places should read the process's own constant, `Program.Version`, and not a copy of the string. The fallback logic keeps working as it does now, and only the source of the string changes. Other backend code has the same copies: the `BackendStamp` and `BackendReply` versions, the `backend.start` log, the inventory reply and `DiagnosticRaster.Page`. They should all point at `Program.Version`. The launcher and updates code seem to sit in their own namespaces, so they would use their own `ReleaseInfo.Version`.

A test should check three things. `Version(null)` equals `Program.Version`. An invalid installed web version falls back to `Program.Version`. The `backend` field matches it too. After that, a search of the project for the old literal should find no copies left.